Files left open in the working and template folders are not closed when the common TestComplete tasks come back with a `None` ready state, so leftover documents can leak into later units. The close-everything step should run for `None` results. It currently runs for `Ko`, and every assigned unit sharing this pattern should behave the same way.

After `My.Component.TestComplete.CommonTasks`, a non-`Ok` `oRs` is checked against `ReadyState.EnuReadyState.Ko`. Only in that case does it call `CloseAllFilesInJalralorFolders` on the working and template folders. If that call does not return `Ok`, the method traces and returns without restoring the settings. The state that should trigger this cleanup is probably `None`, not `Ko`. As things stand, a `None` result skips the close entirely and goes straight to restoring the application settings. A `Ko` result, meanwhile, closes files it probably should not. I switch the comparison to `None` rather than accepting both values. Widening it would keep the unwanted close on `Ko`. The rest of the branch stays as it is: the close-failure early return, and presentation settings never being restored on this path.

The same check appears in many sibling units (`AU2x8507`, `AU2x6510`, `AU2x8521`, `AU2x6320` and others), and they all need the identical change. The comments in those units name the triggering state inconsistently, so they probably deserve a look afterwards. A test should pin down three things. A `None` result calls the close, and restores settings only when the close succeeds. A `Ko` result skips the close. An `Ok` result bypasses the whole block.